The edit-lock code reaches the application instance helpers through `Ragtime.EditLock.Application`. That path no longer fits how the project's namespaces are arranged. New locks need to be stamped with the current instance id, and outdated locks need to be detected, through the shared `Ragtime.Application` instead.

Right now two places in this namespace call into `Ragtime.EditLock.Application`. When `Lock` creates a new entry, it sets `AppInstanceId` from `CurrentInstanceId`. The `Outdated` property is true when `IsAlive` returns false for the lock's `AppInstanceId`. I'm moving both to `Ragtime.Application.CurrentInstanceId` and `Ragtime.Application.IsAlive`. I'm keeping the references fully qualified on purpose. Inside `namespace Ragtime.EditLock`, a bare `Application` would probably resolve to the nested name first, so qualifying removes that ambiguity. The same kind of tidy-up is happening elsewhere: stale usings are being dropped and names qualified, for example `Ragtime.Log`, `Ragtime.Data.DynamicFilter`.

How a lock is created and cloned, and what `Outdated` means, stays the same. Only the source of the instance id and the liveness check changes. I still need to confirm that `Ragtime.Application` exposes both members with the same signatures, and look for any other callers of the EditLock-local class.

A test should check that a freshly acquired lock carries the current instance id and is not outdated. It should also check that a lock whose `AppInstanceId` is not alive reports `Outdated`.